Every tool in the MCP server throws McpException with a bare JSON-RPC error number such as -32602 or -32003 typed inline. These are repeated across many files, including the panel schedule template code. Nothing at the throw site says what the number means, and a mistyped code would compile silently and reach clients wrong. I want every throw site to refer to the error by name, so each one reads as "invalid params" or "state conflict" and the codes live in one place. The messages, the data payloads and the numbers clients see must not change.

In this file every McpException is built with the literal -32602. This covers the section-name parse failure, a template id that is not a PanelScheduleTemplate, an empty or unknown parameter spec, and a parameter Revit refuses through IsAcceptableParamIdAndCategoryId. It also covers an unknown line style, an unknown style key, a text size outside the range above 0 and up to 1 inch, and an enum string that fails Enum.TryParse. All of these are bad caller input, which is JSON-RPC's invalid-params code. Each throw site repeats the number by hand, and nothing enforces consistency except my memory.

The same pattern runs through the shared helpers, the dimension tool and the electrical settings code. Those files also use -32003 for cases where the arguments are fine but the document's state blocks the operation. Examples are a document with no Electrical Settings, or Revit refusing to dimension references. A reader scanning these files has to know the numbering scheme to tell the two kinds apart. One wrong digit would send a client a different error class with no compiler complaint.

I am adding a small static class, McpErrorCodes, holding named constants: InvalidParams for -32602 and StateConflict for -32003. Other codes will follow if the project uses them; I still need to check what else appears. I am choosing const ints over an enum. The McpException constructor probably takes an int, and an enum would force a cast at every throw site or a constructor change, which touches far more code than I want. Constants keep the values compile-time and identical, so the wire output stays byte-for-byte the same. I am also not adding helper factories such as McpException.InvalidParams(...). That would reshape every call site's argument list and mix a naming cleanup with an API change. I want each edit to swap only the literal.

In this file that means replacing each -32602 with McpErrorCodes.InvalidParams and leaving the message strings and the kind payloads alone. Those payloads are TemplateNotFound, ParameterNotFound, LineStyleNotFound and the rest. The text-size bound, the Enum.GetNames listing and the McpSort.Names ordering of line styles also stay exactly as they are. In the other files, -32003 becomes McpErrorCodes.StateConflict. I have to be careful not to map a literal to the wrong name: NoLinesCategory is -32003, and so is CannotDimension. A project-wide search for "-326" and "-320" after the edit should come up empty apart from the constants' own definitions.

Because the values are constants, nothing that catches McpException and reads its code needs to change. Anything that switches on the raw numbers still matches. I should still look for any switch or comparison elsewhere that uses the literals and move those to the names too, so the scheme is uniform.

A test should pin the constant values: InvalidParams equals -32602 and StateConflict equals -32003. That guards the client-facing contract if someone edits the class later. A couple of representative tool-level tests are also worth adding. One is an unknown section name in this file, the other a document without electrical settings. Each should assert the returned error code and the kind field, confirming the rename changed no observable behaviour.